The checks that switch off the sensor comparison pairs (1E2, 1E3, 2E3) look only at the hardware level of sensor 1. They do this even when the pair involves sensors 2 and 3. As a result, a pair can be turned off, or left on, based on the wrong sensor's hardware. This happens whenever the sensors are on different hardware levels. The pair should be forced off when one sensor is type 4 and the other is type 0 to 3, with each sensor checked against its own hardware level. That keeps the pair settings consistent with the sensors actually fitted.

Three places in this form run the same pair-compatibility rule: the sensor 1 block, the sensor 2 block and the sensor 3 block. Each one checks whether a pair of channels mixes type 4 with types 0 to 3. If so, it sets rdbOffXEY.Checked to true to switch that pair off. Every condition is written as two four-term conjunctions joined by ||. Both halves test iNivelHardwareSEN1 == 1 twice, even when neither sensor in the pair is sensor 1, as in the 2E3 checks. The comments even describe the condition as "gated on iNivelHardwareSEN1 alone".

The flaw is easy to see from the shape of each half. One term pair covers the first sensor and one covers the second, yet both hardware terms name SEN1. The pattern only makes sense if each half reads "sensor A's hardware is 1 and A is type 0..3, and sensor B's hardware is 1 and B is type 4". The duplicated iNivelHardwareSEN1 looks like a copy-paste slip that was never updated per sensor. Because of it, the 2E3 check fires or not based on sensor 1's hardware and ignores the hardware of sensors 2 and 3 entirely. The 1E2 and 1E3 checks likewise ignore the second sensor's hardware.

My fix is to put the matching hardware variable next to each SelectedIndex term. Whenever a half tests cmbTSENn, its hardware term becomes iNivelHardwareSENn. I apply this to all six conditions and keep the existing operand order, so the two halves stay mirror images and are easy to check against each other. I could factor the rule into a helper taking two hardware levels and two combo boxes. I'm not doing that here, because the repeated inline form is how the rest of this code is written and a narrow correction is easier to review. I also keep the non-short-circuiting & operator. Every operand is a plain comparison with no side effects, so switching to && would change nothing observable, and the comment about evaluation order stays accurate.

The comments need updating too. Three of them state that the gate is iNivelHardwareSEN1, which will no longer be true. I'll reword them to say each sensor is tested on its own hardware level. The rest, including the note that & binds tighter than ||, stays as is.

Edge cases: a sensor whose hardware level is not 1 now keeps the pair from being forced off even if sensor 1 is level 1. That is the intended behaviour change. When all three sensors share level 1, the result is identical to today. When sensor 1 is not at level 1 but sensors 2 and 3 are, the 2E3 rule now applies where before it never did. The checks only ever set Checked to true and never turn a pair back on, so nothing else in these blocks depends on the old gating. It's probably worth a quick look at whether other handlers repeat the same SEN1-only gate. I'd also check whether the iNivelHardwareSEN2/3 fields are set before these handlers run.

A test should set the three hardware levels independently and walk the type combinations. With levels (1,1,1), mixing type 4 with types 0..3 on any pair turns that pair off, from the handler of either sensor in the pair. With sensor 2 at a level other than 1, a 4/0..3 mix on 1E2 or 2E3 leaves those pairs alone. With sensor 1 at a level other than 1 and sensors 2 and 3 at level 1, 2E3 still turns off for a type mix. No pair turns off when both sensors are type 4 or both are 0..3.